SystemDB still fetches cached objects (municipalities, parts of municipalities, postcodes, states) and refreshes the error-log cache through the item classes themselves. The shared cached tables now probably belong to the collection side, so these calls no longer fit. SystemDB should do these lookups and the refresh through the collections, with results and the Nothing cases unchanged.

Today three places in SystemDB use shared members of item classes. The method that counts LogChyb rows with JePreneseno=0 calls clsLogChyb.UpdateSharedTable after its query. The postcode lookup reads a single row, resolves clsObec.GetItem and clsCastObce.GetItem into M and O, and returns clsPSC.GetItem. DejStatDleZkratky returns clsStat.GetItem for the first Staty row with the matching Kod. The related test helper works with TableBasedCollection(Of T, K).UpdateSharedTable and SetSharedTable. So the shared table and item cache probably sit on the collection types now, and the item classes stay plain DataRowBasedObject rows. The fix is to call the same-named members on colLogChyb, colObce, colCastiObce, colPSC and colStaty. I still need to check that each of these exists with a matching key type. Staty uses a Short key, matching the CShort cast, and the others use CInt.

Nothing else should change. Exactly one row still gives a postcode and any other count gives Nothing. A Kod with no match still returns Nothing. The M and O variables stay as they are. I should search for other callers of the old cls* shared members. A test should load Staty rows through the shared table, then check that DejStatDleZkratky returns the item for a known Kod and Nothing for an unknown one. It should also check that the postcode lookup returns the colPSC item for its ID.